The Amazon order import in the connector's processing service does not build as a whole. This part of it still uses its own names for the diagnostic-logging switch, the logging helper, the order-item fetch, the per-item price and shipping totals, and the order-status lookup. Those names no longer match the rest of the service, which has settled on one debug-logging switch and one set of helper names. Order import should compile again and behave as before. Its detailed logging of shipping addresses and order items should follow the same debug setting as everything else.

While building a nop order from an Amazon order, this method logs shipping address details and then order item details. It does so under a flag named _activityLog and writes through LogInformationAsync. It fetches items with GetOrderItemsAsync and sums subtotals and shipping with GetOrderItemSubTotal and GetOrderItemShippingTotal. It takes the shipping status from the third element of GetShipmentDetails. The sibling partial files of AmazonProcessingService now gate diagnostics on debugInfoEnabled. Their logging goes through LogMessageAsync, which itself checks debugInfoEnabled before calling _zendatraLogger.LogAsync. Elsewhere, GetOrderStatuses returns a tuple of order, payment and shipping status. So this file still points at names the service no longer uses consistently, and I need to align it.

I'll make the switch here rather than add wrappers under the old names. Keeping _activityLog or LogInformationAsync alive would give the service two logging switches and two logging paths, and that split is what made diagnostics inconsistent in the first place. The outer debugInfoEnabled check looks redundant next to the one inside LogMessageAsync. I keep it because it stops the StringBuilder work, including the ToJson calls, when debugging is off. Replacing Item3 of GetShipmentDetails with Item3 of GetOrderStatuses keeps the shipping status in the same position, because ProcessOrderAsync unpacks that tuple as order, payment, shipping. For the price and shipping calls, I spell out the tuple type as (decimal InclTax, decimal ExclTax). The accumulation code reads the InclTax and ExclTax members by name, so the named tuple has to carry those names. I still need to check that GetItemPrice and GetShippingPrice return decimals in that order.

FetchOrderItemsAsync must return the (items, error) pair that order.OrderItems and order.Error are assigned from. I still need to confirm that its signature matches, and that the item loop can walk an empty or null items list when the fetch sets an error. I also need to make sure no other caller still uses GetOrderItemsAsync, LogInformationAsync, _activityLog or GetShipmentDetails after this file changes.

A test should check that importing an Amazon order with several items gives the same subtotal and shipping totals as before, both including and excluding tax. It should check that the shipping status matches what GetOrderStatuses derives. It should also check that the address and item detail messages reach the logger only when debug info is enabled.